When I give a grid cell a border on one side, the neighbouring cell that shares that edge should pick up the same line. This works only when the neighbour already has a border on its matching side. If it has none, the neighbour stays without one, and its side of the shared edge draws differently from the cell I just styled. For example, setting a red left border on one cell should leave the cell to its left with a red right border. Shared edges need to look consistent no matter which cell's border was set first.

The propagation code handles each neighbour the same way. It reads the neighbour's matching side: BottomInfo of the cell in the row above, TopInfo of the cell in the row below, and RightInfo or LeftInfo of the cells beside it. This happens both in the multi-row branch that goes through Owner.owner.GridCtrl.Items and in the single-row branch that goes through Owner.owner.SubItems. If that side already holds a BorderInfo, the code copies the brush from bInfo into it and continues with the rest of the else block. If the side is null, it builds a new BorderInfo from the neighbour's BorderSettings, bInfo.BorderPen and bInfo.BorderBrush, and assigns it to the local bI.

That assignment to the local is the bug. Nothing stores bI back into the neighbour, so the new object is dropped as soon as the block ends. The neighbour's side stays null. Propagation therefore only works for neighbours that already had a border on that side. The first time an edge is styled, the change lands on one side of it only.

The fix is to store the new BorderInfo in the neighbour's BorderSettings under the right key. I plan to write it directly into _htBorderInfo with the matching key: BOTTOM for the row above, TOP for the row below, RIGHT for the cell to the left, LEFT for the cell to the right. The obvious alternative is the public setter, for example setting RightInfo on the neighbour. I am avoiding it because that setter probably runs this same neighbour propagation. The neighbour would then reach back to the cell being edited, and could loop or overwrite the border just set. I still need to check what the setters do before relying on that. Writing into the table is a plain store with no side effects, which is what this spot needs. It does mean the code depends on BorderSettings exposing _htBorderInfo to this class and on the key constants being reachable here.

All six branches have the same flaw, so all six get the same treatment, each with the key matching the side it read. If I mix up a key, the border goes on the wrong side of the neighbour and nothing fails loudly, so each pairing needs a careful check. The non-null path I leave as it is: an existing BorderInfo is still updated in place. The new object keeps its current constructor arguments, so its pen and brush come from bInfo and match the source border. The neighbour lookups keep their current index arithmetic (outItemIndex±1, inItemIndex±1) and whatever guards surround them.

Tests need to pin down both directions. In the left/right case, setting a red LeftInfo on one cell should leave the cell to its left with a non-null RightInfo whose BorderPen is Pens.Red. The existing same-instance assertions stay alongside that. An existing top/bottom test asserts that the row below keeps the very same TopInfo object it had. That needs a second look once neighbours actually receive borders. I expect to loosen it to check that the row below still has its own blue pen, rather than demanding object identity. Its comment should also change to say the edge is now drawn from both rows.

Separately, the dual-header painting code currently swallows every exception in an empty catch. That change travels with this one so that painting failures show an ExceptionBox instead of silently stopping partway. A test should force a dual-header grid with no top-level columns to paint and confirm that a dialog appears.